Double-clicking an entity in the navigation tree does nothing today. It should open the editor that the entity's double-click rule names for this view, in a document window titled with the node's path. A second double-click on the same node should bring that window back rather than open a duplicate. The Navigate command, working from the tree's selection, should open its window under the same path title.

The navigation control sets up the tree with label editing, AfterSelect and AfterLabelEdit, but it has no double-click handler. On selection it fills m_objEntityEventArgs with the source window and view names and marks the source as a document window, so the main frame hands it Rename. It never records which tree node the selection came from, so Navigate has no path to use as a window title. On the document manager side, InvokeView returns false. That is being written now: it finds a window by the given path title and activates it, or else creates the rule's editor in a new CustomWindow with that title.

I'll hook NodeMouseDoubleClick. When the node's Tag is an Entity, I call m_objIMainFrame.InvokeEditor with Constants.STRING_DOUBLE_CLICK, m_strViewName, enmUIDisplayLevel.Entity and e.Node.FullPath. That way the rule lookup stays in the main frame, and nothing about editors lives in the tree. Nodes without an entity, such as placeholders, are ignored. In AfterSelect I set Parameter to the node's FullPath, or null when there is no node, so Navigate titles its window the same way and reuses it through the same lookup. A test should double-click Plant\Area\Device1 twice. It should then find exactly one window titled with that path, showing the device's editor.